When a level is won, GameController keeps re-running its completion handling every frame. It never settles into the finished state. The completion flag stays set, the ad request repeats, and the win logic re-triggers. Completing a level should happen once: the Complete panel appears after its delay, the flag clears, and the level manager stops re-firing.

In GameController.Update, the branch for `comptri` hides the first panel, requests an interstitial and schedules Complete. It does this on every frame while the flag is set, so the ad call and the Invoke pile up. Failure works the same way through `failtri`, and the timer expiry keeps setting `failtri` because `timestart` stays on. Guarding each branch with `!IsInvoking` keeps the existing Invoke delay. A separate "already handled" flag would do the same job but needs resetting. The level managers also keep their reached flags set after finishing. LevelManager4 should clear `Exareached`. LevelManager117 clears the wrong one (`Truckreached` instead of `exereached`), and its `else if` keeps the fill reset from running on the same frame.

The tests in this file should pin down the timing. `comptri` must still be false right after `exereached` is set, and true after the loading wait. After another 2.1 seconds the Complete panel must be on and `comptri` cleared. That last check depends on Complete resetting the flag, which probably needs a look. The GameController tests should check that exactly one ad request is made.